Pressing Ctrl+V in the activation window does not reliably mark the key press as handled. The paste can be processed twice or leak to other handlers. Ctrl+V should be consumed as soon as the window takes it, so the code is entered once through the window's own paste path.

Right now the Ctrl+V branch gets the clipboard with TopLevel.GetTopLevel(this)?.Clipboard, awaits the clipboard text, sends it through SetCodeInput inside a try with an empty catch, and only then sets eventArgs.Handled. Because the handler is async, the key event finishes its route at the first await. By the time Handled is set, the routing system has already let the event go on to other handlers, probably a focused text box that does its own paste. So the flag does nothing. Setting it later, or adding more checks around the await, cannot fix that.

I'll set Handled right at the start of the Ctrl+V branch, before the clipboard lookup, and say why in a comment. One side effect is that Ctrl+V is now consumed even when there is no clipboard or it holds no text. I think that's acceptable, since the window owns this shortcut. A test should check that Handled is true as soon as the handler returns synchronously, and that the pasted code ends up in the input only once.